The employment-certificate form in pracownicy.swiadectwapracy breaks under Mono. At its designed size, its detail panel leaves the list shorter than one row, so the first fill scrolls past the only item. After that, refilling and every paint throw index-out-of-range errors. The list should always be able to show its first item.

The form frmPracSwiadectwaPracy loads and fills ListBox1 while it is still at its designed size. At that size the 400-pixel detail panel takes so much room that the list's client area is shorter than one item. Under Mono that degenerate height makes the listbox scroll past the one item it selected. The next fill and every paint then ask GetItemRectangle for an index that is out of range. The real fix belongs in the form's layout: the designed size, or the panel and list arrangement, has to leave the list at least one row tall before the load-time fill runs. Resizing later would be too late, because the bad scroll state is set during load. I still need to check whether the designer sizes or anchoring have to change, and whether other forms in this test class share the pattern.

The test should pin down the invariant, not the exact pixels. It constructs the form, finds ListBox1 through Controls.Find with recursion, and asserts that ClientSize.Height is at least ItemHeight. I dispose the form with Using, as the neighbouring tests in Part003Tests do. That guards against any future layout tweak shrinking the list below one row again.